When Tab or Comma is picked from the splitter menu, the joined result uses the menu item's label text as the separator, not an actual tab or comma character. Picking these entries should join with the real character and refresh the result at once, as Space and Semicolon already do.

Right now mnu_Blank and mnu_Comma only set tbx_Split.Text to the menu item's Text and set m_SplitterType. Because tbx_Split_TextChanged stays attached, it runs on that assignment, and the existing comment says SplitChar ends up as the label text rather than a tab or comma. So the join inserts a word like the label instead of the character. Space and Semicolon detach the handler while showing the menu text. I follow that same pattern instead of special-casing label strings inside tbx_Split_TextChanged, which would tie the handler to menu wording.

In each handler I unhook TextChanged, set the display text, re-hook it, then set SplitChar to "\t" or "," and refresh tbx_Result.Text from JoinStrs(). The refresh is needed because the handler no longer runs for this change. The rewritten comment explains the new behaviour. m_SplitterType stays 0x01 and 0x02. A test should choose Tab and Comma from the menu and check that tbx_Result holds a real tab or comma between the items. It should also check that typing into tbx_Split afterwards still updates the result, proving the handler is reattached.